The admin unlock, admin login and teacher unlock passwords are fixed in the program, so changing them means rebuilding. Each deployment should be able to set these three passwords itself. Separately, the native group-policy refresh call is declared with the wrong return and parameter types and should match the real Windows signature.

Right now `adminunlockpass`, `adminloginpass` and `teacherunlockpass` are static string fields set to literals ("test2", "admin", "test"), so every install shares the same values. I want them read from the application's appSettings via `ConfigurationManager.AppSettings` under keys with the same names. They stay public static fields, so code that reads them probably needs no change. The project needs a reference to System.Configuration and a `using` for it, and the config file has to gain those three keys. Edge case: a missing key yields null, so the password checks should be looked at. A null compare should fail cleanly rather than throw or match an empty entry. A test should confirm each field picks up its configured value and that a missing key does not unlock anything.

The `RefreshPolicyEx` import declares a `long` return and a `long dwOptions`. In C# `long` is 64-bit, but the native function takes a 32-bit DWORD and returns a BOOL. I'll declare it as returning `bool` and taking `uint`. Callers that pass or read `long` values will need adjusting to fit.